Running the numerator on a source folder numbers every file in it, including notes and other non-PDF files. Running it again also numbers the _NUMBERED outputs of the earlier run. Unexpected errors during a run are swallowed and never logged, which makes a failed numbering invisible. The .nsx stream is also left open when the job fails to load. A folder should yield numbered copies of its original PDFs only, and every failure should reach the log.

Today createSourceList takes everything Directory.GetFiles returns for a folder, top-level only. The processing loop then hands each file to a BackgroundWorker with a running index, so ticket.pdf becomes ticket_1_NUMBERED.pdf. A text file in the folder gets treated as artwork. A second run over the same folder picks up ticket_1_NUMBERED.pdf as well and numbers it again. I'll narrow the listing to the "*.pdf" pattern and drop any name ending in "_NUMBERED.pdf" with Array.FindAll. A single-file source stays as it is, so a broken or odd file named directly still gets attempted, and its failure should show up in the log.

That is where the constructor's bare catch (Exception) goes wrong. It discards the error, so of the errors reaching the constructor's handlers only FileNotFoundException produces a log line. I'll bind the exception and write e.Message through LogWriter.writeLog.

In the loader, filestream.Close() runs only after a successful Deserialize. On an InvalidOperationException or any other exception, the reader stays open and the .nsx stays locked. Moving Close into a finally covers every path. The comments describing the old behaviour need updating too.

Tests should pin down three things. First, a folder with a.pdf, b.pdf, notes.txt and an old_1_NUMBERED.pdf ends up with exactly a_1_NUMBERED.pdf and b_2_NUMBERED.pdf added. Second, pointing -source at a text file named broken.pdf produces a log entry. Messages may span several lines, so the log assertion probably needs to count entries by their first line rather than by newline splitting.